Opening help can throw an out-of-range exception instead of quietly showing nothing. GetHelpMainData validates selectHelpMainIndex only before the help button state may replace it with the id from _transitParamHelp, so a bad new id goes unchecked. A negative index, such as the initial -1 with HelpType.Non, is never rejected. The sub-entry lookup has the same gap for a negative selectHelpSubIndex. Both lookups should return null whenever the index they actually use falls outside the list.

Right now GetHelpMainData checks selectHelpMainIndex against the m_mainDirectory count first. Only then does it run the switch on _transitParamHelp.helpButton_state, which for Help and Description overwrites the index with helpMaineId. The list is then indexed with whatever value the switch left. So the guard tests a stale value. A freshly assigned id past the end of the list, or a negative id, reaches the indexer, and so does the starting -1 when the state is Non. The comment on the method already describes this flaw, and that is the cause.

I'll move the guard so it runs after the switch, right before the index is used. It will reject both index < 0 and index ≥ Count. I could instead clamp or validate inside each case of the switch, but then every branch would have to repeat the check, and the Non path, which keeps the old index, would still need its own. One check at the point of use covers every path. The earlier rm and wrapper null checks stay where they are, since the count lookup depends on them. The sub-data lookup already tests for a null list and for selectHelpSubIndex ≥ Count. I'll add the < 0 test there too and update both comments to match.

Returning null keeps the existing contract, because the function already returns null in its other failure cases. Callers probably handle null already, but that is worth a quick look. Tests should cover these cases: Non with the initial -1 gives null; Help with an id equal to Count gives null; a negative helpMaineId gives null; a valid id returns that entry; and a sub index of -1 gives null.